The SSCC palette grid user control and several other forms that host the SmartFramework DataGridView get their list-valued grid settings and their number format from serialized designer resources. Those include the columns to bold, hide, mark unavailable or validate as currency, number or percentage. This ties each form to a resource blob that is fragile to load and hard to read or maintain. The grids should start with plain empty column lists and the current culture's number format. No serialized resource should be needed for these properties, and the grids should behave as before.

Right now InitializeComponent in SsccDataGridView creates a ComponentResourceManager for the control type. It uses that manager only to pull serialized objects for dataGridViewPalete. Six List<string> properties (ColumnsNotAvailable, ColumnsToBold, ColumnsToHide, and the three ColumnsToValidateOnly properties) are cast from resources.GetObject calls. So is CustomFormatInfo, which is cast to NumberFormatInfo. Every other property set on the grid in this method is a literal, an enum value or null. As far as I can tell, the resource manager exists only for these binary-serialized values.

The cause is that the designer serializes these complex property values into the control's resource file. It does this instead of writing them as code. Reading them back depends on resource deserialization of a generic list and a culture-specific format object, which is brittle. It also hides what the values actually are. The lists are probably empty in practice, since nothing in the designer seems to populate them. The format info is probably just whatever culture the designer ran under.

I'm choosing to write the values directly: a new empty List<string> for each list property, and NumberFormatInfo.CurrentInfo for CustomFormatInfo. Once that's done, the resources local is unused, so I drop it along with its construction. I could keep the resx and just fix the entries, but the designer would keep writing binary blobs. Literal initialisers say exactly what the grid starts with. One difference to watch: CurrentInfo is read at runtime, while a serialized object would have carried design-time settings. If those settings ever differed from the user's culture, formatting would change. I still need to check the .resx entries to confirm they held nothing meaningful, such as non-empty column names or a custom decimal separator.

The same pattern repeats across the other step controls and forms that use this DataGridView: SsccStep2, the shipment steps, and more. They get the same treatment. Where a form also loaded TopLeftButtonImage from resources, that becomes null, so the grid no longer shows that image. SsccStep2 also gets its namespace reference corrected to CytaRa.Sage50c.Forms.Sscc.UserControls.SsccDataGridView, and it too loses its resources local. Any file that still uses resources for something else, like an icon, has to keep its manager, so I check each one before removing it. The stale resx entries for these keys should be cleaned up as well.

A test should build the SsccDataGridView control and check that every one of these list properties is non-null and empty. It should also check that CustomFormatInfo matches the current culture's NumberFormatInfo. Ideally the test runs under a non-default culture, so that a value fixed at design time would be caught. Opening the affected forms in the designer and at runtime confirms they load without resource errors.